The grid cannot be driven from the keyboard or the mouse wheel. Arrow keys, Page Up/Down and Tab do not move the active cell, so a user has to click every cell they want to reach. Tab and the arrows are probably taken by the form for focus moves instead of reaching the grid. Turning the wheel over the grid does not scroll the rows either. Now that row scroll regions can scroll whole rows, the grid should let users move the active cell with these keys, keep it on screen, and scroll rows with the wheel.

Right now the grid control has no navigation of its own. It does not override IsInputKey, so Tab and the arrow keys probably go to the form's focus handling and never reach OnKeyDown as grid input. Nothing reacts to Page Up/Down or the wheel. The row scroll region now has what I need: GetScrollableRows gives the shown rows top to bottom, including the rows of expanded child bands. It also has a ScrollBarInfo where one unit is one row and LargeChange is the rows that fit, plus a ScrollPosition, RegenerateVisibleRows and ScrollRowIntoView.

First I make Up, Down, Left, Right, Tab, PageUp and PageDown input keys. I mask with Keys.KeyCode so Shift+Tab also counts. In OnKeyDown I call the base first and act only if no handler has set Handled. I set Handled only when the key was one of mine and there were rows to move across.

I move through the flattened list from GetScrollableRows rather than through VisibleRows. VisibleRows holds only what is on screen, and Up/Down has to cross band boundaries and go past the bottom of the page. I find the active row's index in that list. Up and Down step by one, and the Page keys step by the scroll bar's LargeChange. The result is clamped to the list, so Up from the first row stays put. With no active row, the index starts at -1, so Up and Down both land on the first row. Left and Right step through the band's OrderedColumnHeaders, in the direction Left or Shift+Tab gives. I find the current column's position with a small header lookup of my own. At the last column Right stays where it is, while Tab wraps to the first column of the next row, or with Shift to the last column of the previous row. Left, Right or Tab with no active row activates the first row.

After the move the column may belong to another band, or there may be no column at all. In that case I fall back to the row band's first visible column in the active column scroll region. If even that is null, I set ActiveRow instead of ActiveCell. Then ScrollRowIntoView brings the row on screen, and I invalidate the grid.

For the wheel I call RegenerateVisibleRows first, so the scroll bar's range matches the current layout. Then I subtract Delta times SystemInformation.MouseWheelScrollLines divided by 120 from ScrollPosition. The setter goes through ScrollBarInfo.Value, which probably bounds the value to the bar's range; I still need to check that, since overscrolling on a fast flick depends on it. I could have used the new RowScrollAction steps instead, but the wheel should honour the system's lines per notch, and the keys should move the active cell rather than just the view.

Tests should pin down these cases. Down with nothing active activates the first row. Up at the top stays at the top. PageDown moves by LargeChange and stops at the last row. Right at the last column does not move. Tab at the last column goes to the first column of the next row, and Shift+Tab goes the other way. Entering a child band row picks that band's first visible column. After every key the active row is among the visible rows. One wheel notch scrolls by the lines-per-notch setting.